Mixed Up Text carries its own copy of plumbing that other text activities also need: generating a new exercise set, writing and reading the activity and its options to XML, and cloning. Each copy has to be kept right by hand, and a slip in one puts that activity out of step with the others. I want Mixed Up Text to take this shared behaviour from a common place and keep only what is its own: its sentences and how they are saved and read. Saved files, option files and clones must behave exactly as they do now.

Mixed Up Text now inherits TextActivity and does all the plumbing itself. ExerciseSetGenerate calls GenerateNewData and then the base. ExerciseSetUpdate only calls the base. WriteElement opens the ElementName element in the zallalor namespace, writes the "General" properties, then Sentences under "Sentences", then the base content, and closes the element. WriteOptions and ReadOptions handle only the General properties plus the base. ReadElement checks for a null iterator, reads General, clears and re-reads Sentences, trims trailing whitespace characters that the RTF paragraph mark adds, then calls the base. Clone uses MemberwiseClone, deep-copies _sentences, and passes the result through CloneBase. Apart from Sentences and the trimming, none of this is specific to Mixed Up Text.

The sentence activities are getting the same treatment. A generic SentenceExerciseActivity owns ValueSets, generation, SetupAfterOpen, and a WriteElement that calls a WriteData hook between the General properties and the base content. I will do the same for passage-based text activities. Mixed Up Text will inherit a TextPassageActivity. The new base probably overrides ExerciseSetGenerate to call GenerateNewData, owns WriteElement, WriteOptions, ReadElement and ReadOptions, and calls protected WriteData and ReadData hooks where the sentence code used to sit. What is left here is WriteData, which writes Sentences, and ReadData, which clears Sentences, reads them and trims the trailing whitespace. ExerciseSetUpdate goes away because it only called the base. SetupAfterOpen stays, since BuildTexts rebuilds the texts from the saved sentences and order so the mix is kept.

I could instead keep the overrides and move only small helpers up. That leaves every subclass repeating the element start and end, the namespace and the order of calls, which is where a mistake would break file compatibility. The template form gives one place that fixes the order, and the subclass cannot get it wrong.

The main edge case is the on-disk layout. The base still needs a check that it writes the start element with the same namespace, then General, then the data, then the base content, in that order, so files already saved still open. The null-iterator check moves out of ReadElement. I need to confirm the base does not call ReadData when the iterator is Nothing, because ReadData itself has no guard. The trimming loop must stay exactly as it is, since a sentence never ends in whitespace and BuildTexts relies on that. For Clone, MyBase.Clone must do the MemberwiseClone and the CloneBase work that happened here before. After that I still deep-copy _sentences. _sentenceOrder is a string, so sharing it is harmless.

Other text activities that fit the same shape should probably move onto the new base too. I will check whether any of them are in this change. Anything that names TextActivity specifically, such as type checks or factories, still needs a look, though a subclass relationship should keep those working.

Tests should cover these cases. A round trip of WriteElement and ReadElement gives back the same sentences and General properties. A file saved with the current code still loads. Options written and read touch only General properties and the base options. Sentences that end in a paragraph mark come back trimmed. ExerciseSetGenerate still produces new data. A clone's sentence collection can be changed without affecting the original.